In the match test for "dancer30", the `ball` variable is declared as null and only assigned a few lines later, after the wait for round 1's arrow. That split adds noise and hides when the reference becomes valid. It should be declared at the point it is first assigned, with no change to behaviour.

Right now the test declares `Transform ball = null;` right after `StartMatch`. It then calls `FramesUntil` to wait for the first ball prefab to appear and only then assigns `ball` from `At("UI_AuditionMode/m_CheckBall").transform`. Nothing between the declaration and the assignment reads `ball`, so the null initialiser does nothing except suggest the variable could be used before the UI exists. I will fold the declaration into the assignment after the wait.

I'm not hoisting the `At` call above `FramesUntil`. The lookup has to run once round 1's arrow is showing, because `m_CheckBall` is probably not ready earlier. Declaring it in place also means the compiler will reject any later edit that uses `ball` before the wait. I need to check that `ball` isn't referenced before that point anywhere else in the lambda. No other code depends on this change. The test's assertions stay as they are, so its existing check that the first normal state shows after a wrong arrow still pins the behaviour.